Several small factory helpers in the contact-detail control build an object into a local variable and then return that variable on the next line. The same pattern appears in the property-grid editor's value getter and the rich-text image container builders. This adds noise without purpose. Tidy these methods so each one simply returns the object it creates. Behaviour must stay exactly the same.

Four helpers each build one object with an object initializer, hold it in a throwaway local, and return that local: GetPhoneObject, GetEmailAddressObject, GetInstantMessengerObject and GetOtherContactObject. The locals (phone, email, im, otherContact) are never read except for the return, so nothing depends on them. I'll return the initializer expression directly. Each property assignment stays the same. That includes the Guid.NewGuid() ids, the TypeOfPhone choice driven by chkBoxHasExt.IsChecked, and the Account fallback from txtBoxContactDetailValue to txtBoxAuxValue. Evaluation order inside an initializer doesn't change when the result is returned instead of assigned, so the objects come out identical. I'm not going further, for example by merging the helpers or turning them into expression-bodied members. That would widen the change for no real gain.

The same pattern shows up elsewhere, so I'm fixing it in the same pass. GetValue in the property grid keeps its try/catch; only the local inside the try goes away, and the catch path that logs the error is untouched. In the rich-text code, both image container builders return the new C1InlineUIContainer directly. That is still a C1Inline, so the return types work out. This is a pure refactor. Existing tests of the contact-detail flows should pass unchanged. If anything is worth pinning down, it's that a work-extension phone still gets PhoneType.Work and that OtherContact.Account falls back to the auxiliary text box when the main value is empty.